After the filters are reset to the full grade range, a saved grade range does not come back when the filter state is loaded. Loading should restore the stored low and high grades. Also, changing the grade filter should save the filter state.

Right now FilterGrades checks whether lowGrade is 0 and highGrade is the last index of GradeView.All before it looks at gradeFrom and gradeTo. If so, it sets gradesForQuery to null and returns. So when the current range is full, as it is after a reset, any grades passed in are dropped. The stored range from the filter state probably arrives that way, so the load has no effect. I'll move the full-range check below the branch that turns the given names into indices, or fills them from the current indices. Then it tests the range that will actually apply. A full range, given or current, still leaves gradesForQuery null, which FiltersAreDefault relies on.

FilterByGradeAsync also needs to call DataSource.SaveFilterState so that a grade change is kept. The test sets 1 to 3 and saves. It then sets the full range, loads, and asserts (1, 3). It resets afterwards so that other tests are not affected.